Every form in the project has a change-detection helper called `bla`. It compares each control with the baseline stored in its Tag and enables the apply button. The name says nothing, so readers of the Validated handlers and of the Tag-baseline comments cannot tell what runs. It should have a descriptive name everywhere.

In this form, `displayName_Validated` calls `bla`. `bla` walks the controls from `GetControls(this)` and compares each TextBox's Text, among other values, with the string kept in its Tag. According to its summary, it enables the button on a difference. The load code writes those Tag baselines after `LoadForm` and the default toggles, and its comment names `bla` as the consumer. The only problem is the name. Behaviour is fine, so I'll rename the method to `CheckChanges` and leave its body, its loop and its enable-only semantics exactly as they are.

The same private helper is duplicated across many forms, each with its own `displayName_Validated`. I'll rename it consistently in every one, including the comments that mention `bla`, so no stale reference remains. The methods are private, so there are no outside callers. A clean compile confirms no code still calls `bla`, though it does not check the comments. The build is probably the only test needed, but if checked by hand, editing a field should still enable apply, and reverting the edit should still leave it enabled.